Several local variables across the client and server views have meaningless names like abc, mva, zoomer, zoomer2, vv, gtSp and TmpBackGroundBrush. This makes the animation, layout and visual-tree code harder to read and review. They should get descriptive names, and behaviour must not change.

In this client method, a ThicknessAnimation goes from a left margin of -523 * rateSizeW to zero over 40 seconds and repeats forever. It is held in a local called abc and started on rectProgressBar's MarginProperty. The name tells a reader nothing. The same pattern shows up elsewhere: the server's ApplyAnimation uses mva, grids and borders found through VisualTreeHelper are called zoomer or zoomer2, a Grid is called vv, a ScrollContentPresenter is gtSp, and an ImageBrush is TmpBackGroundBrush.

I'm doing a pure rename to animation, grid, border, connectingView, presenter and backgroundBrush. I'm not pulling the client and server animation setup into a shared helper. That would be a structural change, and the task is only about naming. Each variable is a local used within its own method, so renaming it within that method is enough. I should still check the server's InitView_Loaded, where zoomer and zoomer2 both become new names, to make sure nothing clashes. The one test that matters is that everything still compiles and runs exactly as before.